Tests that start from the Lobby do not each begin from a clean program. Settings that Config has already loaded survive into later tests, so results can depend on test order. Every test that enters the Lobby should get a freshly started program that reads its settings again.

Right now the Lobby tests reach the Lobby through Lobby.Open(), in SongList, BannersStepAndWrap and MyAccountJoinsChangesItsPasswordAndLogsOut. ShopTests does the same. The scene start in World already re-registers the program, turns off pacing and clears Player.Errors. It does not touch Config, though, and Config's static m_instance probably outlives a scene start. A new run then reuses settings that an earlier test read or changed. I am routing all Lobby entry through World.ToLobby() so there is one start path, and clearing m_instance there so Config loads fresh.

m_instance is non-public and static. I clear it through reflection rather than adding a reset member to Config, because that keeps game code out of the test harness. In LobbyTests I add a small local Open() that calls World.ToLobby() and then Player.Wait(1). That gives objects like AD, MyInfo and PopupKeySelect time to come up before any command is sent to them. Shop() can call World.ToLobby() directly, since it already waits after MoveToShop. Other callers of Lobby.Open still need a look. A test should show that a setting changed in one test is not seen by the next.